Generating a key from an input mask breaks when the mask's preset isn't exactly two characters long. Keys built from a mask with a different preset length either throw during conversion or misjudge whether the numeric part is zero. The rule that an all-zero key gets a trailing 1 should follow the mask's actual preset.

Right now, after building sKey, the code checks whether everything after the first two characters is zero, using Convert.ToDouble(sKey.Substring(2)). If it is, the last character is replaced with "1", so D00000 turns into D00001. The hard-coded 2 assumes every mask's preset is two characters long. With a longer preset, letters end up in the substring and Convert.ToDouble throws. With a shorter one, part of the number is cut off. There is also a problem when sKey has only one character: the Length > 0 guard lets it through, and Substring(2) throws.

My fix takes the offset from _mandant.GetInputMask(iMask).Presets.Length. The check only runs when sKey is longer than that preset, and it uses double.TryParse so that a non-numeric remainder simply skips the adjustment instead of throwing. Tests should cover a one-character preset, a three-character preset, an all-zero key, a key with a non-numeric tail, and a key that is exactly as long as the preset.